When a round ends, the game adds the kills to a running total in player prefs, but it never keeps the best score. Players have no lasting high score to beat. After each game, the best score so far should be kept across sessions. Separately, the game-control classes for the sniper and normal modes need to resolve under their new namespace.

At the end of a round, GameManager reads "totalKill" from PlayerPrefs, adds GameInfo.killCount and writes the sum back. GameInfo.score is not saved anywhere. The simplest fix sits next to that code. I compare GameInfo.score with PlayerPrefs.GetInt("highScore", 0) and write it only when it is strictly greater. That way a lower score never overwrites the best, and a tie writes nothing. Defaulting to 0 means a first game with any positive score becomes the high score. A score of 0 on a fresh install writes nothing, which is harmless. A test should play two rounds, a higher score and then a lower one, and check that the key holds the higher value.

The GameControl classes now sit under a Gameplay namespace; the menu manager is referenced as Gameplay.Mainmenu.GameManager. So the three instantiations in the playMode switch need the qualified names Gameplay.Snipe.GameControl and Gameplay.Normal.GameControl. Helicopter still uses the Snipe controller, as before. I should check whether anything else still uses the unqualified Snipe or Normal names.